When the gateway box is empty and the user presses "start modify", the address check shows its message. After that message, focus should land back in the gateway box, in its first field, so the user can type the correction straight away. Under Mono this does not work reliably today. After the gateway is fixed, clicking start again should pass the check and write the new gateway to the device.

Today, when the gateway IPCtrl is entered through Select() and none of its segments takes focus, focus stays on the container, so keystrokes go nowhere. I want to fix that in IPCtrl by overriding OnEnter so the first segment gets focus whenever no field is already focused. Doing it once in the control is better than having every caller focus a TextBox by hand.

There is a second problem with the button. Once the modal message box returns, Mono probably still gives mouse capture to the StyleButton that was pressed, even though the left button is already up. Every later press then lands on that button. In StyleButton.OnMouseDown I only drop capture when the left button is not down. The FrmBase tests cover that case.

The job test has to pin down the whole sequence. The gateway is empty and selected, and focus then moves to start, which brings up the String10 message. After the message, the first TextBox in the gateway is focused. Then I set "127.0.0.254", which is in the same /8 as the sample devices, and click start. The click does not move focus, so the check does not run again. The test expects the String14 message, a green panel, and "|127.0.0.11|255.0.0.0|127.0.0.254|" in the table file.